In the designer, "Save As" fails when the chosen name already has an image file. Saving a layout with a background under its own name, or onto another existing layout, throws. It should simply save and overwrite the image, the same way the .xml is overwritten.

l_save_as_Click captures the old xname, asks for a new name, and calls layout_save. Then, if the layout has a background, it copies os_name.img to the new name's .img. File.Copy without overwrite throws when the target exists. That happens when the user picks the same name again, where the copy would also go from a file onto itself. It also happens when the user saves onto another layout such as "form", whose .img already exists. I skip the copy when the names match case-insensitively, because the image is already in place. Otherwise I pass overwrite true so the other layout's image is replaced, like its .xml. A case-insensitive compare is used because the file system probably ignores case. The comment above the method needs rewording to match. The export code in m_export_Click has the same overwrite problem when exporting to a folder a second time, so those copies also need overwrite.

The designer test should Save As "copy" twice and check that copy.img still has the scan's length. It should then save onto "form" without throwing. The viewer test should export twice into the same folder.